The Initialize-* model cmdlets in the NSX Policy SDK module (Initialize-ShaDynamicPlugin, Initialize-ShaDynamicPluginProfile, Initialize-ShaPluginProfile, Initialize-ShaPredefinedPluginProfile and their siblings across the model files) do not build. Their cmdlet attributes take the Initialize verb from the wrong PowerShell verb group. The files also pull in a set of VimAutomation and Vim namespaces that nothing in them uses. I want these files to compile cleanly against only the assemblies they actually depend on. The cmdlets should keep exactly the same names and behaviour, so existing scripts that call Initialize-Sha* keep working.

Each of the four cmdlet classes in this file, InitializeShaDynamicPlugin through InitializeShaPredefinedPluginProfile, is declared with VerbsCommon.Initialize in its Cmdlet attribute. PowerShell puts Initialize in the data verb group, so the constant lives on VerbsData, not VerbsCommon. That attribute argument can't resolve, which is probably why the file fails to compile. On top of that, the file imports a block of namespaces: Sdk.Types.V1.ErrorHandling, Sdk.Util10Ps, EvteTo.Vim, ViCore.Impl.V1 and its Util sub-namespace, Sdk.Util10, Common.Util10 and Common.Interop.V1. The classes here inherit straight from PSCmdlet and output EvteTo.Bindings types. As far as I can tell, none of the imported namespaces is referenced. If their assemblies aren't referenced by this project, every one of those using directives is a further compile error.

The fix is to switch the verb constant to VerbsData.Initialize and drop the unused imports. The verb value is the same string, "Initialize". The resulting cmdlet names, the OutputType attributes and ConfirmImpact.None all stay as they are, so users see no difference. I could hard-code the string "Initialize" instead of using the constant. But every other attribute in the module uses the Verbs* constants, and keeping the constant preserves a compile-time check that the verb is one PowerShell approves. Adding assembly references just to satisfy the stale usings would be the wrong direction. It drags in dependencies the module doesn't need.

Before deleting each directive I should confirm that nothing in the file's unseen middle relies on it. The parameter handling inside ProcessRecord is the likely place, for example an error helper or an extension method from one of the Util namespaces. I also need to keep System.Collections.Generic, System.Numerics and EvteTo.Sdk.Nsx.Policy, which the file still imports.

The same pattern runs through the sibling model files. InitializeClusteringConfig, InitializeColumnItem, InitializeClusterControlPlane, the ClusterNodeVM deployment cmdlets, InitializeCloudNativeDeploymentConfig and the ALB HTTP request-rule and policy-set cmdlets each carry the wrong verb group and stale VimAutomation or Util10Ps imports. They get the identical treatment. Anything else in the project still using VerbsCommon.Initialize needs a look too. A test should build the module and then import it. It should check that Get-Command reports Initialize-ShaDynamicPlugin and the other cmdlets under their unchanged names with the Initialize verb, and that import raises no unapproved-verb warning.